When the active workbook lacks the information sheet or the named target sheet, building the project-year table in keBangNamDuAn fails outside its error handling. The error should go through the method's existing try/catch like any other failure, not escape unhandled to the add-in.

Right now keBangNamDuAn looks up wss_ThongTin, using Bien.nameS_thongTin, and cttt, using nameSheet, from wb.Sheets before the try block begins. If either sheet is missing, for example because it was renamed or because the user is in a different workbook, the Sheets indexer throws before any of the method's handling applies. The fix is to move both lookups inside the try, so the method's own catch and finally cover that failure too. The finally block turns screen updating back on. Since offScr is only called after the lookups, that block also runs for an early failure, which is probably harmless.

I'm not adding per-sheet null checks here. The "as Worksheet" cast still gives null for a non-worksheet, and that path stays as it is. keBangNamDuAnXayDung has the same pattern with ws_base and ws_input, so I'm changing it the same way. A test should open a workbook without the information sheet and check that the failure goes through the method's handler and that screen updating comes back on.